Fetching a name from a master table such as TANTO, TENPO or BUMON is written out separately in each class, with the same query and parameter handling repeated. I want a single shared lookup so every master follows one code path. Each method must keep its current result when no row exists.

Today Fnc担当者名称取得 builds its own NpgsqlCommand, selecting TANTO_NM from TANTO by KAISYA and TANTO. It returns CType(ExecuteScalar, String), so it gives Nothing when there is no row, as its summary says. clsTENPO and clsBUMON each repeat the same pattern. Besides taking Integer codes, their only difference is that they coalesce to an empty string. Every master follows one convention: the code column has the table's name and the name column adds _NM. So one parameterised helper that takes the connection and the table name can serve all three. I'm putting it as a Shared function on clsTENPO, which lets TANTO call it with its own mcnnMate without an instance. A separate module might be cleaner, but this keeps the change small.

The empty-row contract has to stay. The helper returns Nothing, TANTO passes that through, and TENPO and BUMON wrap it in If(…, ""). The code is now passed as Long, which widens the Integer codes with no loss. The table name is concatenated into the SQL, so callers should only pass these literal names. Tests should check a found name and a missing code for each master: TANTO should give Nothing, and TENPO and BUMON should give "". Any other master classes with the same hand-written query probably deserve a look too.